A rider born long ago, for example in 1948, should be able to pick that date of birth when registering. Today only recent dates like 1990 are checked. The date the server stores and returns must match exactly what was picked, with no shift of day or year.

The registration test fills the optional fields page: gender Female, a date picked through the "date:" item, weight 61.5 and bike weight 7.2. It then logs in through LoginForMobile and expects DateOfBirth to read "05/03/1990". A date in 1990 sits in the comfortable middle of any range. It never tests whether older birth dates survive the trip from the picker to the server and back. Older dates are exactly where a value carried as time since 1970 would go negative, or where a picker's lower bound or a time zone offset could push the stored day or year.

Rather than add a second registration scenario, I move the same test to 1948-03-05 and expect "05/03/1948". This crosses 1970 and keeps the day-first format, where a swapped day and month would show up as 03/05. Any conversion code the app or server uses for the date probably still needs a look for negative values. The test should pin down the exact returned string, while gender and weight stay checked as before.